In two places where a stream is written to the temp folder for playback, the local variable holding the path to "stream.isl" is called instartFile. The name no longer describes what the file is and confuses anyone reading the code. The variable should be named after what it holds, the stream file, with no change in behaviour: same path, same directory creation, same write.

Both blocks build tempDir from DownloadPlayer.GeneralSettings.MediaPath plus "temp". They build the file path as that MediaPath with "temp" and "stream.isl", create the directory with FileSystem.CreateDirectory(tempDir, false), and write the content with FileSystem.Touch. They then set channel.NextHour: the first block to DateTime.Now.Hour + 1, the second to DateTime.Now.Hour, which also sets StreamOnHour. The problem is only the name instartFile, which reads like an unrelated feature. The comment in the first block already speaks of FileName "stream.isl" and ServerPath "temp", so streamFile matches what the code means.

I rename the local in both blocks and leave the path pieces, calls and channel fields alone. Pulling the duplicated path code into a shared helper is tempting, but that is a larger refactor than a naming fix. The variable is local to each block, so nothing outside needs to change. Behaviour is identical, so no new test is needed. Existing tests around stream scheduling should still pass with the same file written to the same location.